When Multiply modifiers on a stat cancel each other out, for example a +0.2 blessing and a −0.2 curse, the stat doubles instead of staying the same. Cancelling multipliers should leave the value unchanged. A test should cover the order of add, scale and multiply modifiers and the cap at the stat's maximum.

In `CalculateModifiedValue`, a zero modifier total is replaced with 1 for both Multiply and Divide. The doc comment admits that for Multiply this still scales the value by 2. That follows because Multiply is applied as one plus the total, so 0 already means no change, and forcing it to 1 doubles the stat. Divide really does need the guard against division by zero, so I narrow the zero-to-1 substitution to Divide only. I do not add a separate Multiply branch. The comment on the transform skill's armour modifier is also wrong: it says a value of 0 removes the armour. I'll reword it to say the armour is multiplied by one plus the value, so 0 leaves it as it is.

The test uses a Power stat with base 10 and a maximum of 40. Adding 5, then applying MultiplyAdd 0.5, then Multiply 0.2 should give 27. This pins the order as add, then scale, then multiply. Adding a −0.2 curse must bring the value back to 22.5. With the old substitution it would double, and the cap at 40 would hide part of that. Removing the relic gives 15. Raising the ring to 100 then has to clamp at exactly 40.